The clip editor control writes the same minutes-seconds-hundredths time format out by hand in about ten places: the In, Out and cursor labels, the clip duration label, the reset state and the shared time formatting helper. Changing how editor times look means hunting down every copy, and one missed copy leaves the labels inconsistent. The control should use the project's shared editor time format, with output unchanged. The throttled seek routine is also named like an event handler, which hides what it does, and it should get a name that says it seeks the player.

Right now the control turns every TimeSpan into text with the literal "mm\\:ss\\.ff". That literal appears three times in UpdateTimeLabels, where it builds the default text for In, Out and the cursor. It also appears in FormattedTime, in the clip duration label set when a clip loads, and four more times in the reset path that zeroes the labels. Nothing ties these copies together. A change to the displayed precision, say to add tenths or hours, means editing every one of them, and missing one leaves a label disagreeing with its neighbours.

I want them all to read the shared constant GlobalStatic.EDITOR_TIMESPAN_FORMAT. I prefer that to a private const in this class because a project-wide value lets any other editor surface that shows times stay consistent with this one, and it puts the choice of format in one obvious place. Since nothing else in the project is being touched, I need to confirm that the constant already exists and holds exactly mm\:ss\.ff, escapes included. If it held anything else, every label here would silently change, and the doc comment on FormattedTime, which promises "01:15.50" for 75.5 seconds, would be wrong.

The second thing is naming. PlayerPositionChanged reads like a handler reacting to the player, but it is the routine that pushes a position into the player. The first request applies at once and starts an 80 ms one-shot timer. Later requests while the timer runs only overwrite the pending value, and the timer callback then replays the deferred position. It has two callers: the timeline's PositionChanged subscription and that deferred callback. SeekPlayer says what it does. The method is private, so those two call sites are probably all that need updating, but I still want a quick search for the old name in case anything refers to it by string.

While I'm in the clip-loading code, the temporary Uri variable exists only to be passed to the Media constructor. I'll build the Uri inline. The :no-audio option is still added to the player's media right afterwards, as it is now, so behaviour doesn't change.

This is meant to change nothing a user can see, so edge cases come down to keeping output identical. FormattedTime still returns its default text when the TimeSpan is null, and the null-propagating form stays as it is. The defaults still pick zero for In and the cursor and the clip's full Duration for Out. The reset path still shows zero and "N\\A". I'm not changing how times longer than the format's minute field are shown. Any change there is its own decision.

For a test, I'd call FormattedTime directly. It is internal static, so it can be reached without building the control. It should give "01:15.50" for 75.5 seconds, the default string for null, and "00:00.00" for TimeSpan.Zero. That locks in the shared constant's value as seen through this control. A small check that the seek throttling still works from the timeline subscription would guard the rename, though compiling already proves both call sites point at the renamed method.